The GNSS mechanical misalignment calibration adapter has no way to be built from a driver proxy. It also does not report which calibration type it is. The sibling calibration adapters have the same gap. Each adapter should be constructible from a sensor and its proxy, with the step mapping and step-changed listener wiring set up, and should expose its GNSS calibration type so callers can identify it.

MechanicalMisalignmentCalibrationAdapter declares readonly fields for _proxy, _stepMapper and _calibrationStepChangedContainer, but nothing assigns them. The class also does not override Type, so consumers cannot tell which calibration this object stands for. To fix that, I'll override Type to return CalibrationTypeGNSS.MechanicalMisalignmentCalibration. Then I'll add a public constructor that takes the ProxySensor and an IMechanicalMisalignmentCalibrationProxy. The constructor stores the proxy, creates a StepMapper from the sensor, and builds the ListenerBridgeContainer with the sensor and the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener.

Deriving everything from the sensor and the proxy keeps the factory call simple. Passing in a prebuilt mapper, as FieldCalibrationAutomaticAdapter did before, spreads the wiring across callers. I'm applying the same pattern to the bias and reset adapters and to the total-station ones, and the call sites that build these adapters probably need updating too. A test should check that the constructed adapter reports the expected Type. It should also check that subscribing to step-changed events registers through the proxy's add method, and that unsubscribing goes through its remove method.